The report pages for the work analysis view pass its field names to queries and data forms as bare string literals. A typo in one of these strings is only caught at runtime. Each field name should instead be referenced in one checked place on the view class itself, so renames and typos surface at compile time.

Right now WorkAnalyse_View only implements ICreateView. Its CreateView reads from WorkAnalyse_Union_View and joins in head office, buyer and related data. Nothing on the class names the fields it produces, so callers have to spell out "Dept_ID", "HeadOffice_Code" and the rest by hand. I'll add a nested static class of const strings on the view. There is one entry for each field the report pages use: the ID fields (Dept, Zone, Staff, BuyerClass, HeadOffice) and the name and code fields. Each constant's value matches its identifier exactly, so existing string usages can be swapped one for one. Consts keep them usable in attributes and switch labels.

The other views are getting the same treatment, but their nested classes are named differently: `_` in AccountBillStocksAnalyse_View, Fields in SalePriceDiff_View, and Properties here. The page code that uses this view still needs a look so the literals can be replaced. Every constant must also match a real column that CreateView emits. A test should check each constant against the view's actual column names.